Values written to a target from screen controls, and through the USB, RS232, J-Link, Cypress and MQTT paths, land in the wrong byte order. On little-endian targets, multi-byte scalars are byte-swapped, and big-endian targets get them unswapped. Written values should match each target's configured endianness so that what the user enters is what the target stores.

Every write path currently reverses the value bytes when `EndianMode == EndiannessMode.LittleEndian`. The symbol manager's control-update code follows the same rule: in both places that fill `targetRequest.ControlUpdate.Value`, it calls `OrderBytesBasedOnBigEndian` only for little-endian targets. The values arrive least significant byte first, which is host order. A little-endian target therefore needs them untouched, and only a big-endian target needs the reversal. The conditions are inverted, and the fix is to test for `BigEndian` at each site. I'm not going to add an extra swap elsewhere to compensate. That would leave the misleading conditions in place and double the places where order gets decided.

The comment on the scalar reversal in the symbol manager is also wrong. It says values are reversed into big-endian order for display. The real purpose is that a big-endian target's bytes are turned into the host order the screens decode, and "char *" types are left alone. I'll reword it, but I still need to check that this path's own guard is consistent. The same flip is needed in the USB, RS232, J-Link, Cypress and MQTT writers, plus any other drivers with the same test, including their comments.

Tests should write a multi-byte integer to a mock little-endian target and check the bytes arrive unchanged. Writing the same integer to a big-endian target should give reversed bytes. A "char *" symbol should stay unreversed on the scalar reversal path.